Many view-model files in the mobile core project carry using directives they no longer need. These include stale ViewModel sub-namespaces, PCLAppConfig, Analytics and Obnevio.DoX.Model. They clutter the files, create false dependency hints and produce compiler and IDE warnings. The wanted outcome is to drop the unused imports without changing behaviour.

This file imports PCLAppConfig and Obnevio.Mobile.Core.ViewModel.Account. Probably nothing in the file uses any type from either one now, so both directives are dead. The same pattern shows up across the view-model layer. Files pull in namespaces such as ViewModel.Browser, ViewModel.Content, ViewModel.Tracking, ViewModel.Primary and ViewModel.Base, along with the Analytics and Obnevio.DoX.Model imports. Those probably no longer match where types live, or they are left over from code that has since moved. The fix is purely to delete the directives. I am not adding aliases or moving types, because nothing is supposed to change at runtime.

The risk is removing a using that something still depends on, for example an extension method, an attribute, or a type resolved only through that namespace. Conditional blocks like #if OBNEVIO also need care, because code there may compile only in some configurations. So I need to build every configuration and platform head to confirm nothing breaks. Other usings such as MvvmCross and Dialog stay as they are. No new test is needed. A clean build across all build symbols is the real check.